In the JavaScript Converter, when a request to the CRM server fails, the user is told nothing. This happens when listing web resources, loading one, saving the converted code or publishing it, for example when the selected web resource has been deleted on the server. The view can stay busy, and the error is lost. Each of these failures should show a message saying which step failed and why, and the view should leave its busy state. Also, the resource that gets published should be the one that was saved, even if the selection changes while the save is in flight.

Each of the four asynchronous operations in this view model works the same way. An AsyncCallback casts result.AsyncState to IOrganizationService and calls the matching End method: EndRetrieveMultiple for the web resource list, EndRetrieve for loading one resource, EndUpdate for saving, and EndExecute for publishing. Only after that does it hop onto View.Dispatcher to touch the UI. None of these End calls is guarded. If the server faults, for instance because the web resource was deleted, the exception is thrown inside the callback on a background thread. It never reaches the UI, and whatever cleared IsBusy inside the dispatcher block never runs, so the user sees a busy view with no explanation.

The fix is to wrap each End call in try/catch, show a message, clear IsBusy and return before the normal dispatcher work. The message box and the IsBusy flag belong on the UI thread, and all four sites need identical handling, so I'll put it in one small helper, ShowServiceError(message, ex). It does a Dispatcher.BeginInvoke that calls MessageBox.Show with the step-specific prefix plus ex.Message, then sets IsBusy to false. I considered catching around the whole callback body, but that would also swallow bugs in the UI-update code. Keeping the try tight around the End call means only service failures get this treatment. I'm catching Exception broadly because the Silverlight-style proxy can surface faults as different exception types, and any of them means the request failed. The prefixes end with a space so they read cleanly when joined to the server's text.

While in SaveJavaScriptWebResource I noticed a second problem. PublishWebResource reads SelectedWebResourceForUpdate.Value again when publishing starts. Publishing is launched from the update callback, so if the user changes the selection during the update round-trip, a different resource is published from the one just written. It would also throw if the selection had become null. I'll capture the id once at the start of SaveJavaScriptWebResource, guarding against a null selection. That one value goes to UpdateWebResource, is carried through the callback's closure, and is passed to PublishWebResource, which now takes the id as a parameter. This settles the behaviour: whatever was selected when Save was pressed is both saved and published. There is an early-exit block before the update call that I'm leaving as it is; the captured id is only used after it.

Edge cases: a failure in the update step returns before publish, so nothing is published after a failed save, which is what we want. A failure in publish after a successful update leaves the content saved but unpublished. The message says publishing failed, which is accurate. The list retrieval failing leaves the collection empty rather than partially filled, because the collection is only filled inside the dispatcher call that now never runs.

Nothing else in the file should need changing. PublishWebResource has only the one caller I know of, but I should check the rest of the file for other call sites of the old parameterless signature. The callbacks keep using the service from AsyncState as before.

For testing, the UI test harness can add a web resource to the in-memory store, let the list show it, then delete it on the server before clicking Load Web Resource. The test should assert the "An error occurred while loading the web resource." message. Then, after typing and converting a script, clicking Save Web Resource should produce "An error occurred while saving the web resource." That exercises two of the four paths end to end and confirms the view stays usable after an error, since the second click still has to work.